Portals misbehave around stage changes. If the piece reaches a new stage late in the global ticks, several portals can launch in the same interval instead of one. A portal that is mid-flight when the stage changes should explode with the particles it actually has and go back to the pool once, after its burst. This matters because stray portals and ghost particles break the visuals.

In `BonoboStageTrigger.DoParticleExplosion` the trail is stopped and `GetParticles(particles)` fills the shared buffer, but its return value is ignored. The loop then pushes every slot in `particles`, and `SetParticles` is given `particles.Length`. A trail that holds only two particles therefore gets back a full buffer's worth: the real two plus leftover or default entries. The fix is to keep the count that `GetParticles` returns and use it for both the loop bound and `SetParticles`. Clearing the buffer would not do, because `SetParticles` would still create the extra particles.

The launch problem is probably in the portal scheduling. When the portals are armed after many ticks, I suspect it compares against a stale reference tick and launches to catch up. That still needs a look. I'll pin both behaviours with scene tests. The first runs ticks 1 to 100 in state 1, enters state 2, checks `portals.armed`, runs ten more ticks and expects exactly one entry in `flyingStageTriggers`. The second emits two particles on a flying portal and enters state 2. It expects `GetParticles` to report two, the portal to stay out of `availableStageTriggers` after two seconds and to be back after four, and the flying list to be empty, so it is recycled once and not dropped or doubled.